Retrying a failed or won mission does not bring the mission back to how it first began. The mission dialog can linger, and an arrest's suspect car no longer waits with its beacons showing while traffic is paused. Separately, the debug win/lose shortcuts leave a pending mission offer running underneath the result dialog. A retry should begin exactly like a freshly accepted mission, and the result dialog should stand alone.

Today ShowDirectWin and ShowDirectLose go straight to WinMission or LostMission. Any open offer keeps its TimeToAccept countdown and instruction, so its Accept prompt can surface over the result dialog. I set TimeToAccept to 0 and call EndInstruction first. For retry, ManageMission.RetryMission clears the mission and relaunches it, but nothing here returns it to an accepted state. I am adding a public RetryMission on PoliceCity that ManageMission calls right after ClearMission. It hides the dialog with ShowDialog(-1). For an Arrest mission it pauses traffic, puts currentArrestCar back to the Wait status, and shows its beacons through DelayShowArrestBeacon. I reuse those existing helpers instead of replaying the full accept flow, so no dialog comes back. The pause menu's retry button should show only when MissionStep is nonzero.

The tests should pin down several things. After LostRetry and Go, the arrest car is in Wait, both beacons are active, and MissionsShow is absent. On the debug win, Accept should not appear after the offer's time runs out. The pause menu at MissionStep 0 should not show RetryMission.